The simple print dialog in the Common namespace cannot actually print anything. Callers have no way to hand it a report template, the SQL for the detail rows, column captions or the values for static and barcode fields, and its buttons and load/shown events do nothing useful. I want it to open at the size the caller asks for and show which template it uses. Pressing OK should fill the template and either print it or preview it. Direct-print calls should print without waiting for the user, and the dialog should be able to stay open for repeat prints.

Right now the constructor does only one thing: it minimizes the window when `_IsDirectPrint` is set. Nothing else is there to drive a print. The form has no public state for callers to fill in, and no handlers for Load, Shown or the OK button. So I'm adding public fields for the template location (`ReportFilePath`, `ReportFileName`), the data query (`ReportSQL`, `ReportSQL_Cond`, `ReportSQL_Values`), caption and field maps (`ColumnTexts`, `StaticFieldTables`, `BarCodeFieldTables`), the `gReport` object and the behaviour flags. I'm keeping them as plain fields so existing callers can set them the way they set other properties before `ShowDialog`.

On Load I size the window from `FrameWidth`/`FrameHeight` and put the tag name and combined template path into `lb_报表`, so the user can see which file will print. On Shown, when `_IsDirectPrint` is set, I call `Print()`. I still need to confirm this form actually exposes a `Print()` that does the same work as OK.

The OK handler builds the path with `Path.Combine`. If the file is missing, it shows a message with that path and sets `DialogResult.None`, so the dialog stays open instead of closing as if it had succeeded. Otherwise it loads the template and applies the shared header and footnote settings through `Utility.SetReportSetting`. It writes each static and barcode entry into the parameter of the same name. When `IsNeedReportSQL` is true, which is the default, it runs `ReportSQL + ReportSQL_Cond` through `GetDataSet` with `ReportSQL_Values`. I'm passing the condition values as @p0, @p1 parameters rather than pasting them into the text. `ReportSQL_Values` defaults to an empty array so queries with no parameters need nothing extra. The first table then goes to `Utility.FillRecordToReport` with no hide/show/add lists and no clearing, since this dialog only needs captions. `IsPrint` chooses between `Print(false)` and `PrintPreview(true)`. `IsRepeatPrint` sets `DialogResult.None` again so the user can print another copy. I'm not reusing the multi-report `o_Report` flow in `FrmBasePrint`, because this dialog is about one template plus one query.

Tests should check four things. A missing template leaves the dialog open and shows the path. Static and barcode values reach the matching parameters. `IsNeedReportSQL = false` skips the query. And `IsPrint` and `IsRepeatPrint` select print versus preview and whether the dialog stays open.